The disturbance recorder connection code no longer builds against the current shared PCM enumerations. It still uses old names for the job status that marks a one-by-one recording upload as successful, for the object type that identifies module children in the navigator tree, and for the control mode passed when starting a parameter read. It also imports several device-specific and project-server namespaces it no longer needs. The goal is for this code to compile against the shared definitions again and to behave exactly as before: same upload success and failure handling, same module detection, same read behaviour.

Right now the status handler for an UploadRecordingNext job treats anything other than DRJobStatus.JobReady as a failure. In that case it ends the session and throws "Failed to upload the Disturbance: CommunicationInterrupted". On JobReady it ends the session normally. The module walk compares each child's PCMObjectType.Type against PCMObjectTypes.MODULEMAP_INST before it reads FunctionID. The parameter read starts with ParameterJobControl.StartExecute and then waits up to 60000 ms, matching 30 retries at 2000 ms. The sibling files are moving to the same shared vocabulary: ParameterJobControl.Direct, DataStructureObjectType.Module, and the new ParameterJobStatus names. So the old members this file uses are probably gone or renamed, and the file has to follow.

I'm mapping each old name to its current counterpart. JobReady becomes DRJobStatus.Completed, MODULEMAP_INST becomes DataStructureObjectType.Module, and StartExecute becomes Direct. I'm doing this rather than adding a compatibility layer or local aliases. The other callers all use the shared names directly, and a shim would hide the divergence. DataStructureObjectType lives in DRAVEVIO.PCM.Data.EnumTypes, so I need that using directive. The SPCD/SPCU DRBI namespaces, ProjectDataServer, SPCD15x.DRBI and LoggingUtilities look unused here. I'll drop them and let the compiler confirm nothing still depends on them.

The part I have to check is meaning, not just spelling. Completed has to be the terminal success status that JobReady used to signal for the one-by-one upload. If it isn't, every upload will throw. Direct has to start the read the way StartExecute did, and Module has to match the same children that MODULEMAP_INST matched. Otherwise FunctionID lookups silently skip everything. I'll check these against the enum definitions. The else branch re-tests the status even though the outer branch already guarantees it. The comment says as much, so I'll only update its wording. The doc comment on the handler should also name the new status. The retry count, retry delay and 60-second wait stay as they are. I'll also look through the rest of the project for other uses of the old member names.

Tests should cover a few things. An UploadRecordingNext job that reports Completed should end the session without an exception. Any other status should end the session and throw the CommunicationInterrupted message. A manual trigger should still end the session on its first status report and notify the listener. The module walk should collect FunctionID only from children typed Module. The read should be started with Direct and should still fail cleanly when the 60-second wait runs out.